Two problems in the parameter reader. When a .pkparams file holds no version folder, for example when a ticket's View Parameter Set opens it, extraction still runs and fails when it should just be blocked. Also, the form's width is fixed at 622, which can cut off the compare group once the controls are scaled for the font.

Right now the extract path checks only that versionComboBox has a valid selected index before it indexes into versionDirectories. When populateFolderVersion finds no viable version folder, it fills the combo with a "File Corrupted" entry and disables ExtractButton. The entry still counts as a selection, so extraction called directly goes ahead, indexes versionDirectories and fails. The simplest fix is to honour the same gate the button uses and also require ExtractButton.Enabled. That keeps a single source of truth, populateFolderVersion, rather than adding a separate flag or checking the item text. A test should build a .pkparams whose inner archive holds no version folder and open it with openParameterFile. It should then check that the combo shows only "File Corrupted", that the button is disabled, that a "No Viable Files" message appears, and that no detailed viewer opens.

For the width, I set it from compareGroup.Right plus 9. That gives 622 at the designed layout and grows once the controls are scaled. The 377 trim for the other branch stays as it is.